When a train crashes, the player gets no clear sign of it. No repair sign goes onto the wrecked wagon, and no crash message appears in the message list. There should be both, and the message's action should bring the player to the crashed train on the minimap so they can find it.

Today ForceCollide sets collided, marks train_collided on mtcur or dt depending on collision_type, and zeroes the speed of ftcur. Nothing visible happens beyond that. The method can run more than once for the same collision, so anything I add has to fire only on the first call. I record whether collided was false before it gets set. The flag-setting and speed-zeroing keep running every time, and I return before the new part on repeat calls. That stops a second sign and a second message from being added.

For the sign, I take the first inactive entry in controls.CTRL.ukazatel_pool and pass it to SetRepairSignToWagon with this wagon. If every sign is already in use, I skip the sign quietly. I then add a Message_with_actions using the localized "message_crash" text, ftcur.train_id and this wagon. The message's action can then center the minimap arrow on the wagon. The test should crash a train into the cargo train and check that each wagon gets a sign as its parent. It should also check the message text, and that clicking the message button opens the minimap with the target arrow on the wagon.